Building UI with UiBuilder reads awkwardly. Callers must write UiBuilder.CreateChild(parent, name), UiBuilder.AddBackground(go, color) and UiBuilder.AddLabel(parent, ...) rather than chaining off the transform or GameObject they already hold. Mod authors want to call these directly on the object, as in canvas.transform.CreateChild("Settings"), so that UI code reads naturally.

UiBuilder is already a static class. CreateChild takes a Transform parent, AddBackground a GameObject target, and AddLabel a Transform parent, all as ordinary first parameters. To turn them into extension methods I only need to mark those first parameters with `this`. The signatures stay the same, so existing static-style calls still compile. Callers gain the method syntax, which the example mod uses for Settings = UiBuilder.Canvas.transform.CreateChild(...). I considered moving the helpers into the new general UnityExtensions class in SwarmKit.Services. I decided against it because they are UI-specific and belong with the builder's styling.

Extension methods on Transform and GameObject become visible wherever the SwarmKit.UI.Services namespace is imported, so the names need care. Unity's own CreateChild and AddLabel do not exist, so nothing should be shadowed, but this probably still needs a check. I'm also adding `using Object = UnityEngine.Object` so that Object is unambiguous against System.Object now that more Unity helpers sit alongside. A test should confirm that the extension form creates a child on the parent's layer and that a label ends up under the given transform.